The UI tests check which filter option (ALL or ANY) is selected by looking for an asterisk suffix in the screen text. That marker says nothing about how the selection actually looks to a user. Selection should be verified through the real visual state, meaning the highlighted background colour of the chosen option.

Right now the document filter test taps "ALL" or "ANY", then waits for "ALL*" or "ANY*" before tapping Apply. So the test depends on a text marker attached to selected items. The screen text dump used by WaitFor is probably being changed elsewhere so that views report their background colour, in the form "(bg #AARRGGBB)". The asterisk convention then either goes away or no longer matches the real highlight. I'd rather assert on the colour itself, "ALL (bg #FF2EA2D7)" and "ANY (bg #FF2EA2D7)". That ties the test to what the user sees, not to a marker added only for tests.

The colour value has to match the selected-state colour the app really uses. It is worth checking that the unselected option renders with a different background, so the wait cannot pass before the tap takes effect. Other tests that look for the asterisk form probably need the same update. The later steps, such as the "There are no matching documents." check and the Investment Policy.pdf result, stay as they are.